A testing-in-pairs test saved to the database and read back loses the start date text it was shown with. The stored row keeps only the start date as milliseconds, so the list screen cannot show the exact date the user saw. That text should survive the round trip.

The converter in Telvimex.AccuChekConnect.Core.Persistence.Converters writes a TipTest's start date only as TimeInMillisSinceJan1970. When it rebuilds a TipTest from the row, it calls SetStartDate with a new DateTimeWrapper, and nothing else carries the displayed text. Rebuilding from millis probably leaves formatting to whatever time zone or locale is current when the row is read, and that may not match the date first shown. I'll give the database item a StartDateText column. When converting to the database, I write the test's own text and fall back to UIDateTimeFormatter.DateTimeWrapperToDateString of the start date when that text is null. When reading back, I call SetStartDateText with the stored value.

Older rows will have no text yet, so I still need to check whether TipTest copes with a null text there. The database item, the TipTest accessors and the schema change all have to be made together. A test should start a testing-in-pairs test and check that the active item's start date shows today's date formatted by DateTimeWrapperToDateString.